The business-layer wrapper in the BusinessObject namespace casts its data-access object to DataAccessBase on every pass-through call: SQLProcedure, SQLQuery, CheckDBConnection, the GetRecordSet overloads, GetDataSet, the ExecuteNoneQuery overloads and ExecuteScalar. The casts add noise, make each delegating method harder to read, and suggest the field's type is not what it is. I want these wrappers to call the data-access object directly, with exactly the same behaviour, results and defaults as today. That way the class is easier to maintain and future methods do not copy the cast pattern.

Every public method in this class forwards its arguments to objDataBaseDA and returns the result unchanged. Each call first wraps the field in an explicit cast to DataAccessBase. The methods return an int, a DataTable, a bool, an OleDbDataReader, a DataSet or an object, and ExecuteNoneQuery passes its bCloseCnn flag, which defaults to true. The casts add nothing the compiler needs, as long as objDataBaseDA is declared as DataAccessBase or as a type that exposes these same members. Before I drop them, I need to confirm the field's declared type. If the field were typed as object, or as some unrelated interface, the casts would be load-bearing and removing them would not compile.

The one real risk is dispatch. Suppose the field is declared as a subclass of DataAccessBase, and that subclass hides any of these methods with `new` instead of overriding them. Then calling through the field's static type would reach the subclass version rather than the base one, which quietly changes behaviour. So I also need to check whether any class derived from DataAccessBase redeclares SQLProcedure, SQLQuery, CheckDBConnection, GetRecordSet, GetDataSet, ExecuteNoneQuery or ExecuteScalar. If the field is simply DataAccessBase, or the members are virtual and overridden, the plain call binds exactly as before. Overload resolution for the three GetRecordSet variants and the two ExecuteNoneQuery variants should stay the same, because the argument types are unchanged.

I am keeping the scope to removing the casts. I am not changing the field type, because that would reach beyond this class. Nothing else should need to change. A test should confirm that each wrapper still forwards its arguments and returns the underlying result. In particular, it should check that ExecuteNoneQuery still passes its bCloseCnn flag unchanged, including the default of true, and that the GetRecordSet overload taking a CommandBehavior still passes the behaviour through.